The helper routines this module calls have names like wuw, wvf, xra, vzh, vze, wah and wat. These names say nothing about what the helpers do, so you have to jump to each definition to understand a line as simple as a case-insensitive string compare or a variant dispatch. I want every one of these helpers to have a name that states what it does: string data and length access, byte-buffer allocation and copying, format feeding, and the path-variant assign, compare, visit and destroy steps. Call sites and comments should use those names. Behaviour must not change.

The code here is a large partial class, Module1, that handles native strings, byte vectors and a boost-style variant holding either an AbsolutePath or a ServerName. Almost every non-trivial line goes through a helper with a short, unclear name. For example, NarrowStringToCli calls wrr and wzp, the case-insensitive comparers call wuw, and StartsWithBackslash dereferences xra. The variant dispatchers switch on logical_which and then call wah/wai, wan/wao or wat/wau. Some of the definitions in other files show how little lies behind these names. wuw just forwards to wide_data, wvf reads *wide_size, xra is operator[] with an `_Off > size` check, and vvn/vwh/vww/vwx/vxd are thin forwards to the fill and copy routines.

The problem is readability, not behaviour. A reader cannot tell that wuw gives the wide data pointer, or that vze is variant equality, without leaving the call site. Even the comments have to work around this. IsRootLikePath says "when wdq holds", and AssignAbsoluteOperand talks about "vzv's result". My plan is a pure rename that gives each helper a name stating its role. Some examples: GetWideStringData and GetWideStringLength, WideStringCharAt, AllocateByteStorage and DeallocateByteStorage, UninitializedFillBytes and the UninitializedCopy* family, FeedFormatNarrowText and FeedFormatInt, StreamInsertInt, IsLocalRootPath, IsShareRootPath and IsServerRootPath, and then the ServerVariant assign, construct, compare, destroy and visitation names. Comments that name the old helpers get updated to match.

There are other options. I could add descriptive aliases and keep the old names, but that leaves two names per helper and the unclear ones would keep spreading. I could also replace wuw with the existing GetWideChars or call wide_data directly, since they do the same thing. I'd rather keep the change mechanical and one-to-one, so each call site keeps calling the same body and nothing can change by accident. Folding duplicates such as GetWideChars or CopyWideString together can be a separate cleanup.

Module1 is partial and spread over several files, so each definition and every call site have to change together or the build breaks. Some files clearly need it. The string helpers file holds wuw, wvf, xra, wru, wtd, wrw, wux and wti, and the last of these calls wsf. The allocator/format helpers file holds vvn through vxj and the branch that calls vzh/vzi. The stream file also calls wuw, wru and wlj/wli. I still need to find where wrr, wzp, wxi, wvh, wzr, wvm, the path predicates and the variant visitors are defined and rename them there. A project-wide search for each old name should turn up zero hits once I'm done.

Naming needs some care where a helper's job isn't obvious from its call. wau, the case-1 branch of the path visitor, gets called GetNullPathForServerName. That is probably right, since the visitor returns an AbsolutePath* and case 1 is the ServerName alternative, but I should read its body before I commit to the name. In the same way, wxi takes the storage pointer and a byte count computed as end minus begin, and wvh returns a pointer of _Capacity bytes. Those fit deallocate and allocate, but it's worth checking. None of the logic changes. The `< 0` and `== 0` tests on StrCmpIW, the `!= -1` test on StrCmpLogicalW, the offset-28 optional comparisons and the offset-4 variant storage all stay as they are.

Since nothing changes in behaviour, tests should show that the renamed paths behave as before. Useful cases: case_insensitive_less and case_insensitive_equal on "abc" against "ABC", StrCmpLogicalW ordering of "file2" before "file10" in AbsolutePath comparisons, StartsWithBackslash on a path with a leading backslash and one without, and WideStringCharAt still reaching _invalid_parameter_noinfo when the offset is past the size. Round-trips through ServerPathEquals for both variant alternatives, plus NarrowStringToCli and WideStringPtrToCli conversions, would cover the data and length accessors.